The waypoint-walking script for the player uses opaque loop variables. The current-waypoint index is a class field named `i`, and the loop that reverses the route uses `main`. Anyone reading the waypoint-advance logic has to work out what these mean. I want the names to say what they hold, with the movement behaviour left exactly as it is, so the script is easier to maintain.

The advance method increments the private field `i` and then checks it against `pos_to_move.Length`. Once it goes past the end, it resets `i` to 2 and reverses the waypoints after the holder slot in place. That reversal swaps `pos_to_move[main]` with `pos_to_move[Length - main]` for `main` from 1 while `main < (Length + 1) / 2`. The method then sets `target_transform` to `pos_to_move[i]` and clears `stop_for_seconds`. The comment's example of turning [P, A, B] into [P, B, A] describes this.

A class field named `i` is easy to confuse with a local loop counter. `main` says nothing about its role. I'll rename them to `target_index` and `swap_index`. This is purely a rename: the reset value of 2, the loop bounds, the swap order and the `counter` field all stay as they are. Because `i` is private, its other uses are probably confined to this class, but I still need to check the rest of the file before calling the rename complete. A test should confirm that with three waypoints the target goes from A to B, then back to A with the array reordered, exactly as before.